When a Question message has no side set, saving it into a buyer-side mailbox throws after its copy is already stored, leaving a half-finished save. Such messages should save cleanly and not be dispatched to the dossier's suppliers as buyer questions.

Right now the buyer-question check reads MessageSide.Value. MessageSide is nullable, and when it is null that access throws. The throw happens in the Question branch after the message copy has already been saved, so the operation fails partway through. The existing comment says as much. For a Question with no side, the right outcome is that it is not a buyer question, so it should not take the branch that dispatches to all suppliers of the dossier.

I'll compare the nullable value directly with MessageOriginSideEnum.Buyer. A lifted equality with null gives false, so there is no throw and no dispatch. I prefer that over adding a separate HasValue check or defaulting the side, because it keeps the condition short. It also avoids guessing a side the message never had. A test should cover a Question with a null side in a buyer-owned mailbox: the save should complete and there should be no supplier dispatch. Buyer-side and seller-side Questions should behave as they do today.